Some helpers in the object-extension code, and the code that calls them, store a value in a local variable that is used only once, right on the next line. These one-use locals add noise without adding clarity. The code should read more directly, with exactly the same behaviour.

In UrlEncodeObject I store obj.GetType() in a local named type, and I use it only once, as the source of the property loop. SerializeObjectToDictionary does the same thing with a properties local. In both cases the name adds nothing that the expression does not already say. I plan to inline both so the loops iterate over obj.GetType().GetProperties() directly. Evaluation order and results stay the same, since GetProperties is called once either way before the loop starts.

The same habit shows up in the RequestBuilder overloads that take an object. Each one stores an unwrap dictionary and then hands it straight to the Dictionary overload. XmlContentReader does it too with the string content before building a StringReader. I'll inline these in the same pass. Existing tests of URL encoding, dictionary serialization and header and parameter setting should still pass unchanged, which confirms the behaviour is untouched.